The string encryption sample creates disposable crypto helpers, the key derivation object in both encrypt and decrypt and the random number provider used for salt and IV generation, and never releases them. Resources should be released promptly without changing any encryption or decryption results.

Right now the encrypt and decrypt paths each build an Rfc2898DeriveBytes from the pass phrase, salt and DerivationIterations, then read Keysize / 8 bytes from it. After that they only use keyBytes, and the object is left for the finalizer. The random-bytes helper is similar. It creates an RNGCryptoServiceProvider inside a try, fills randomBytes, and drops it. RijndaelManaged is already wrapped in using, so these two objects are simply inconsistent with the rest of the file.

Each of these objects is used for exactly one GetBytes call, so I call Dispose immediately after that call. This releases it before the RijndaelManaged block, and the surrounding structure and the existing finally stay as they are. Nothing after those calls touches password or rngCsp again, so early disposal cannot break a later access. I should still check the rest of the project for other undisposed crypto objects. Tests should confirm that an encrypt/decrypt round trip still returns the original text, and that the random helper still returns a filled array of the requested length.